Two local variables in the game manager have misleading names. One is a computed per-call value written in constant style. The other is named as if it counted days when it actually holds the ticks left over past an hour. Rename them so the code reads truthfully and future edits are less error-prone. Behavior must not change.

In the level-scaling method, LEVEL_DIVISOR is an ordinary local computed from playerLevel as 3 plus playerLevel divided by 6. Its all-caps name makes it look like a class constant, such as TICKS_PER_HOUR. I'll rename it to camelCase levelDivisor, matching normal local style. In isExactGameHour, daysPassed holds gameTick modulo TICKS_PER_HOUR. That is the remainder of ticks within the current hour, not a day count. A reader could easily think the early return is about day boundaries. ticksPastHour says exactly what it is, and the "not equal to zero means false" check then reads naturally.

Both variables are locals used only a few lines below their declaration, so nothing outside these methods is affected. The arithmetic, the comparisons and the 50 early return stay as they are. No new test is needed. Existing checks on the divisor result and on exact-hour detection, like the tick 1000 and 1001 example in the doc comment, should keep passing unchanged.